The Forms footer control does not line up with the rest of the library. Its ThemeColor default still points at the old shared colour holder, while the other controls and the colour conversion use VeldariaFormsCommon. An unset footer theme colour should mean "no colour", like everywhere else.

UgiFormsFooter declares ThemeColorProperty with a default of UgiFormsCommon.NULL_COLOR. The status image, the label and the new title bar use VeldariaFormsCommon for NULL_COLOR and UI_COLOR. PlatformSpecific.ColorFromNative also returns VeldariaFormsCommon.NULL_COLOR when it sees the native sentinel. So the footer is the odd one out. It probably no longer compiles, and if it did, its "unset" default might not match the sentinel that the round trip produces. I will point the default at VeldariaFormsCommon.NULL_COLOR. The ButtonSize default of 1f stays as it is.

I could also rename the footer class to fit the Veldaria naming. I will not. The renderer, the content page's FormsFooter and the ExportRenderer attribute all refer to UgiFormsFooter, so the type name stays. Any other remaining UgiFormsCommon references still need a look. A test should check two things. First, a fresh footer's ThemeColor equals VeldariaFormsCommon.NULL_COLOR. Second, passing that value through ColorToNative and then ColorFromNative gives back the same sentinel.